The equation-logging code for the table J2.4 minimum weld size check, and many sibling equation classes, passes the default display mode to `ToSmartString` through clumsy explicit casts of zero. We want these calls to read cleanly while the logged equation text stays exactly the same.

Right now both branches of the logger pass `(DataType)0` to `DoubleExtension.ToSmartString` when formatting `w_minsize` and `Result`, and the factored branch also does so for `TimesFactor`. One branch applies the factor and the other does not, and both cite "table J2.4" with `EQuationPriority.Low`. In C# the literal constant zero converts implicitly to any enum type, so the cast adds nothing but noise. I'll pass plain `0` instead. The same cleanup goes through the sibling equation files, including the BS5950 ones, where `(EQuationPriority) 0` also becomes `0`. The `(DataType)8` casts have to stay because only zero converts implicitly.

The risk is overload resolution. If `ToSmartString` has an overload that takes an `int` (or some other numeric type) in that position, a bare `0` would bind to it instead of the `DataType` one and silently change the formatting. I still need to check the `DoubleExtension` overload set for that before changing every call site. A test should pin down that the logged strings for both branches match byte for byte what they produce today.